The same parameter-binding logic is copied into several places in Node.Xml: each one numbers a new @p parameter, adds it to the list, and swaps a placeholder in the SQL for it. I want that logic in one shared place, so every caller binds the same way and a later fix only has to be made once.

At least three places in the Node.Xml code repeat the same steps. Two handle "@key@" placeholders, for a data command and for an identity value. The third handles an "xpath:$...$" placeholder. Each builds a name from "@p" plus parameters.Count and adds a new Parameter(name, value) to the ArrayList. It then replaces the placeholder wrapped in single quotes first and the bare placeholder second. The order matters: if the bare form went first, the quotes would be left around the parameter name. I will move this into a public static method on Parameter. It takes the SQL, the placeholder, the value and the list, and returns the rewritten SQL. Parameter already belongs to this data namespace, so it is the natural home, and it needs System.Collections for ArrayList.

Each call site then becomes a single assignment. Behaviour should not change. The value is still added to the list before the replacement. Every occurrence of the placeholder still maps to the one new parameter. A placeholder that does not appear in the SQL still adds a parameter anyway. A test should check the numbering over consecutive calls, and that 'X' and X both become the same @pN.